The lantern graphic does not follow the light. When the right mouse button is released and the light dims back to range 2, the lantern ends up near its raised position instead of lowered. It should sit lower or higher in step with the light's range, resting fully down at range 2.

Right now the lantern's RectTransform only moves inside the release branch, and only on the release frame. There it uses Vector3.Lerp(lanternUp, lanternDown, lanLight/lanternLiftTime), which runs backwards: a high lanLight pushes the lantern toward lanternDown. And because lanLight stops at 2, the factor there is 2/lanternLiftTime rather than 1, so the fully-down position is not hit at range 2. The other branch, which clamps lanLight to 2 and then sets the bulb range, never touches the position, so the lantern stays where the release frame left it.

I'll use one mapping in both places: Lerp(lanternDown, lanternUp, (lanLight-2)/(lanternLiftTime-2)). Range 2 then maps exactly to lanternDown and lanternLiftTime maps to lanternUp. Lerp clamps its factor, so ranges above lanternLiftTime are harmless. It does assume lanternLiftTime is greater than 2, which I should check in the inspector values. The test should play until the bulb range is back to 2 and then assert that LanternUI sits at y -530.